This file carries some small code clutter that hides what the code really does. One `errorhelp` assignment is overwritten at once and never used. Two char-to-int conversions carry casts that are not needed. One statement ends with a stray second semicolon. Please remove this clutter so readers and analyzers stop tripping over it. The export output and the saved settings must stay exactly the same.

In the export routine, `errorhelp` is set to "Opening input-file" and then reassigned to "Opening output-file for writing" on the next statement. No code reads the first value, so if something fails it can never show up in an error message, and it only suggests a step that does not happen there. In the accent-stripping loop over `br.VersName` and the ASCII loop over `whole`, `int ci = (int)c` uses a cast that C# already does implicitly, because char widens to int. The line that creates the settings `StreamWriter` for `saveFileDialogSettings.FileName` ends in `; ;`, which is just an empty statement.

Each of these removals leaves the behaviour as it is. The implicit char-to-int widening gives the same value, so the `ci < 192` and `EkezetNelkulBetukFastSearch` bounds checks and the '@' handling behave as before. The empty statement does nothing, and the dropped `errorhelp` value is never observed. I am doing similar tidying in the related files at the same time: an unused `sBook` local, a redundant float cast and `ToString()`, and renaming `z` to `fields`. I am not doing any wider refactoring here. A regression test should check that exporting a known input gives byte-identical output, accented verse names included. It should also check that saved settings still load back line for line.